The race scene tests leave several level behaviours unchecked. Rocket-armed enemy cars should fire only once they are near the player, and their missile should carry the launcher's damage, leave enemies alone and aim at the player. Grenade-throwing cars should drop a single grenade, and only when they sit above the player. A rescue-mission companion should appear only when the player reaches its trigger, then follow the player, and its death should lose the mission. Camera and animation triggers should react to the player alone. These need tests so regressions in level scripting are caught.

The existing race tests cover mission rules, the camera's distance handling and other scene flows through helpers like Level, Run, Enemy, Item, Ends and PlayerLoop.RunFrames. Every test ends by asserting that the collected errors string is empty. Nothing exercises rocket or grenade enemies, the rescue companion, or the per-type behaviour of the camera and animation triggers. I want three new tests that sit beside the current ones and follow the same style. The production code stays as it is.

For the enemies, I build a shooter level and load the Missile_1 and Granade prefabs from Resources. The missile prefab gets an ACTMissileRocket linked in, and both prefabs are registered with a freshly created Pool through its serializedList. I then make a rocket car prefab with a child ACTRocketLauncher at damage 20 and a rocket cooldown of 1, plus a grenade thrower whose granade type is Pool.eTypePool.Granade. A rocket car spawned at x 30 runs for 60 frames and no missile should exist. Once it is moved to x 8, a single frame should produce one. That edge, far versus near, is the main thing to pin down, but I avoid asserting the exact range threshold because I only know the two sides I test. The missile must report damage 20, include "Enemy" in doNotTouch, and list only the player's transform as a possible target.

Two throwers are spawned, one at height 1 beside the player and one at height 4. After 30 frames the Granade pool list should hold exactly one object. It should be active and sitting at (0, 3, 0), which probably means the high car drops from a fixed offset below itself. After another 150 frames the high thrower should be inactive and the low one still active. That suggests the thrower retires after dropping its one grenade. This is my reading of the intended behaviour, so the frame counts may need tuning against the actual timing.

For the companion, I mark task 1 as RescueFriend. I place an ELLETECCompanionActivator at x 20 with offset (0, 0, 3) and activationPoint 5. I also re-parent the HUD's CountRocketFb so the HUD setup is not disturbed. After Run, the player manager's companionControlls should be inactive and already placed at (20, 1, 3). Sending OnTriggerEnter with an enemy activator's collider must not wake it, while the player's collider must. Then activationDistance should be 25, which is position plus activationPoint, and the friend HP bar should be active. After a few frames the companion's Direction should be the player's plus 2.5 and it should not move forward. Once the player is ahead at x 30 its velocity should turn positive. Killing it with SetDamage should end the race with "False Support".

For the camera, I build ELLETECCameraControlls triggers on the fly with a duration of 0.5 and an addValue of 3. A Move trigger hit by a non-player collider must leave canChangeDirection true. Hit by the player, it must set addDirection to 4 and lock direction changes. ChangePerspective with hold raises addDistance to 2 and the field of view by 6, and locks distance. Without hold it restores the original field of view and unlocks distance. Shake should set the private _isShaking flag, read through Get, and clear it once the 0.5 duration passes.

Last, an ELLETECAnimationActivator with target animator "gate" and trigger "Open" must ignore the enemy collider and set the Open parameter only for the player. A bare Animator without a controller may not hold parameters, so this may still need a look. These tests need the helpers already in the class and nothing else in the file.